Building an eternity ring without a gem assigned crashes with a null reference. The crash happens when the gem gets lowered by the rail height, and also during P32 prong generation. The ring's rails and other geometry should still build when no gem is present, without throwing.

Right now, when the rail height offset is applied, the code calls Gems.TransformGem with a translation of minus Plane.WorldXY.Normal times HeightOfRail, and it never checks whether Gems exists. getP32ProngBrep only returns early when m_ERparameters is null, so if m_Gem is null it goes on and probably dereferences it later. A ring that is configured before any gem is set, or one that never gets a gem, fails in either place.

I'll guard each spot locally. The translation runs only when Gems is non-null. The prong method also returns early when m_Gem is null, because prongs need a gem to size against. I'd rather not throw or force a default gem, since leaving out the gem-dependent pieces is the least surprising result. Other uses of Gems or m_Gem in the class still need a look. A test should build a ring with no gem and check that no exception is thrown and the rails are still produced. It should also check that when a gem is set, it is still lowered by HeightOfRail.